Restarting the program between tests does not return static state to how it was at start. Readonly static fields are skipped, so collections held in them keep entries from earlier tests. As a result, tests each have to clean up leftover static state by hand. Every restart should begin from the initial state.

Right now `InitialStatics` snapshots every static field of the game assembly that is neither a literal nor init-only. The reset loop then writes those values back, and it gives each collection that was empty at start a fresh instance. Readonly fields are skipped entirely. A static readonly dictionary or list that starts empty therefore keeps whatever earlier tests put in it. The workarounds the other test files carry are probably partly due to this, such as nulling `NotificationHandler.OnClicked` and forcing single-player mode, and those can then go.

I can't reliably assign init-only fields with `SetValue`, so I'll include them in the snapshot but treat them differently on reset. If such a field held an empty collection at start, I'll call its parameterless `Clear` through reflection. That keeps the same instance. Any other readonly value stays untouched, because its reference can't change anyway. A collection with no parameterless `Clear` is left as it is. Arrays are still excluded from the empty-collection case. A test should fill a static readonly collection, restart, and check that it is empty again.